Assigning one CComBSTR to another, or one CHandle to another, leaks what the target held. The old BSTR is never freed, and the old handle is never closed, so long-running use slowly loses memory and kernel handles. Assignment should release the target's previous string or handle before taking the new one, and self-assignment must still work.

Right now CComBSTRAssign copies the source with CComBSTRCopy and overwrites the target's pointer. CHandleAssign reads h, zeroes h, and writes the value into c. Neither one releases what c held before. In this file the native entry points are declared as DllImport externs from LanlaZaHost, and there is no declaration for SysFreeString or CloseHandle. So I need to add both as StdCall externs next to the existing ones, with signatures matching the pointer types the assign functions already use.

Order matters for self-assignment. For the BSTR, I free the old string only after the copy is made. For the handle, I read and clear h first and close c's old value only if it is nonzero, then store. I still need to check what happens when c and h are the same object: h is zeroed before c is checked, so nothing gets closed and the handle survives. Tests should cover that reassigning frees or closes the old resource exactly once, that self-assignment keeps the value, and that a null or zero target is left alone.